The three-pair card board misbehaves in several ways. A pair or a finished board is only recognized one tap late, so the last card never ends the round. Tapping the same uncovered card twice counts it twice. A rat plus a berry is never treated as a wrong pair. A wrong pair also wipes out pairs that were already found. Counts left over from an earlier round leak into a new one. The board should react on the tap itself, count each card once, handle every wrong combination, keep found pairs, and start each round from zero.

Right now each tap handler (hide_rat1, hide_berry2 and the rest) calls main_func first and only then increments its kind's counter on GameManager.Instance. That means main_func always judges the board as it was before the current tap. A matched pair only shows up once another card is revealed, and the sixth card of a perfect game cannot finish the board; the player needs a pointless seventh tap. The cover's BoxCollider also stays on after it is scaled to zero, so tapping a revealed card again pushes its counter past the real number of cards showing.

The mismatch handling has its own gaps. main_func checks rat plus grape and grape plus berry, but nothing handles rat plus berry, so that combination just sits there. When a mismatch does fire, wrong_match sets all three counters back to 0, including a kind already at 2. After that, a found pair no longer counts toward completion, even though its sprites and colliders stay off. On top of that, the counters live on GameManager.Instance and outlive the scene, so a new round can start with stale values.

My fix is to move the increment ahead of main_func in all six handlers, so the checks see the tap that triggered them. I considered leaving the order alone and having main_func look at count plus one for the tapped kind. That would spread the knowledge of which card was tapped into every condition, and it would still leave the double-tap problem. With the order swapped, I rewrite the comments in main_func to say the counters include the current tap, and add the missing rat-plus-berry check next to the rat-plus-grape one.

For double counting, I disable the tapped cover's BoxCollider in each handler. Disabled colliders are already how the board locks found pairs, so there is no new state to keep in sync. wrong_match then has to undo this selectively. For each kind whose counter is below 2, it sets the counter to 0 and turns both of that kind's colliders back on. A kind at 2 keeps its count and its colliders stay off. Rescaling every cover to 1 can stay as it is, because found pairs have their sprites disabled. Start also sets the three counters to 0. hide_rat1 still bumps counter_drum, so I update that comment to say the two-pair board resets it when it starts. The three-pair board in cards_gameThree needs the same reordering, collider handling and Start reset, and the two-pair board's resets belong to the same change.

Some edge cases still need a look. With the current tap counted, a state like one rat, one grape and one berry can satisfy more than one mismatch condition during the same main_func call. I need to confirm that overlapping wrong_match coroutines do no harm, since the reset is written to be idempotent. Taps made during the one-second wait land on covers whose colliders are off or on depending on whether they are already revealed, which is the behaviour I want. The match condition itself, two of one kind with one of each of the others, is unchanged and I'm not revisiting it here.

The tests should pin several things down. Six taps in the perfect order finish the three-pair board, with the counters at 2, 2, 2 right after the sixth tap and not before. Tapping a revealed cover again leaves its counter unchanged. A rat plus a berry re-covers the board after a second. A mismatch after a found pair keeps that pair at 2. Loading the board after earlier play starts from zero, and the existing two-pair scenario should be adjusted to start from the other board so it exercises that carry-over.